The Convert classes in the message-auth layer (V2_5, V3_5, V3_6 and others) open with long blocks of using directives. Many of these refer to XmlUtil, ObjectHelper, CommonSetting and a dozen or more IF.Common namespaces that the files no longer seem to reference. The clutter hides which common types each converter really depends on, produces unused-using warnings, and makes future edits and reviews harder. Trim each converter's imports down to what it actually uses, with no change in behaviour, and keep the build clean.

In this V3_5 converter the header imports System and System.Collections.Generic. It also brings in aliases for XmlUtil, XmlUtil.TreatNamespace as XmlUtilNS, ObjectHelper and CommonSetting, plus namespaces such as AppLangcodeNS, BaseParameterNS, ErrcodeNS, ExtAuthenticationServerNS, NextScreenNS, OptionServiceNameListNS, ReturnScreenNS, CloseInfoNS, ReauthNS and CloseInfoConstantNS. It probably accumulated these by copying headers between version folders, not by recording real dependencies. The sibling converters for V2_5 and V3_6 carry the same pattern, sometimes with even longer lists.

I plan to keep only what this file references: the two System namespaces, ApplicationRegistrationNS, DeviceInformationNS, MessageNS, ScreenNS, UserInformationNS and UserNS. Everything else goes. I'm not switching to global usings or project-level implicit imports, even though the repeated blocks across converters might suggest it. That would change how the whole project resolves names and could cause ambiguities between the many IF.Common namespaces. Per-file pruning keeps each file's dependencies explicit.

The risky cases are aliases and extension methods. If the body still calls XmlUtil, XmlUtilNS, ObjectHelper or CommonSetting by alias, removing the alias breaks compilation. If an extension method lives in one of the dropped namespaces, the call may bind differently or fail to compile. I still need to check the class body for these before removing anything. The same review applies to the other converters, including the V3_6 files that drop aliases such as ObtainConditionNS, LanguageLabelString and CustomAuthValueString. The real test is a full build with no new errors and no new warnings, followed by the existing conversion tests, which should produce identical serialized output.